In the bank file import routine, the local flag that marks a row as having a problem is called `Hashtrero`. The name is unclear and says nothing about its purpose, which makes the row validation logic hard to read and review. Anyone maintaining the import has to trace every assignment to learn that it decides the `Error` value saved with each imported record. Please give this flag a clear, self-explanatory name. The import must behave exactly as it does today: the same validations, messages, saved values and reset between rows.

The import method reads rows from the first sheet of an Excel workbook and runs several checks on each one. It checks whether both NIT and DPI are invalid, whether the date converts, the NIT alone, the DPI alone, the amount parse status, whether `set.findUser` finds the person, whether a movement already exists for the row, and whether the same person pays twice on the same day under a different boleta. Every failing check builds a Spanish message in `Information`, adds a `Response` to `rpta`, and sets a boolean local to true. Most checks also record the line in `lineasError`. The boolean then becomes the `Error` property of the `RIBTInap` record, next to `Log`, which holds the message or null. After `SaveChangesAsync` the method sets the flag back to false and clears `Information` for the next row.

The only problem is the name. `Hashtrero` is unclear and does not describe what the flag holds. Someone reading `Error = Hashtrero` in the record initializer cannot tell where the value comes from without scanning the whole loop. The value means "this row had a validation problem", so `hasError` says that directly. It also fits the camelCase of locals like `lineasError`, `userAffected` and `successfulConversionInt`, and it reads naturally next to the `Error` property it feeds.

I considered doing more while I'm here. The flag could be derived from whether `Information` is non-empty, since both are set together in every branch. Or the checks could collect their messages in a per-row list. Both would change the logic, not just the naming. For example, the already-existing movement branch sets the flag without adding to `lineasError`, and the duplicate-payment message uses `countUser` rather than `lastLine`. Deriving the flag differently could quietly change what gets saved. A rename keeps review trivial and carries no behavior risk, so I keep this to a rename. Any logic cleanup is a separate task.

The rename has to be complete within the method. That covers the declaration near the top with the other locals, each branch that sets the flag to true, the object initializer, and the reset after saving. Because the flag is a local, nothing outside the method can refer to it. No other file needs to change. The compiler will catch any occurrence I miss. I should also check that no other local or parameter in the method is already named `hasError`, because that would collide. The `catch` path after the save also still needs a look, to confirm it doesn't refer to the flag under the old name.

For edge cases, the reset matters most. The flag must still be cleared after each record is written, or one bad row would mark every later row as an error. The reset keeps the same place and value, only the name changes. The initial value stays false, and every assignment inside the checks stays true.

A test should show behavior is identical. Import a sheet where one row has an invalid NIT and the next row is valid. Assert that the first saved `RIBTInap` record has `Error` true and a `Log` with the NIT message. Assert that the second has `Error` false and a null `Log`. Also assert that the `rpta` responses and `userAffected` count match what the import produced before the rename.